Several gameplay scripts use throwaway local names that hide what the values are, for example `bb` for the pooled explosion object in the power-up bomb block. Readers have to trace each use to work out its meaning. Rename these locals to descriptive names without changing behaviour.

In PowerUpBombBlock, once the explosion fires, the code sets the movement situation to None, marks an explosion as occurring, and sets a one-second explosion timer. It then pulls a `bombBlockExplosionPrefab` instance from the `ObjectPoolManager` at the piece's position, stores it in a local called `bb`, and calls `Explode()` on its `ForceApplication`. The name `bb` says nothing about the object. BombBlock has the same two lines with the same name, so I want both to read the same way. I'm using `explosion`, because that is what the pooled object is.

This is a rename only. The local is used only in those two lines, so no other code refers to it. The pool call, the position, and the order of the sound and `DestroyChain(true,false,true)` calls stay the same. I'm not pulling the shared spawn-and-explode into a helper, since that would be a structural change I'd rather keep separate. No new test is needed. Existing bomb behaviour should be unchanged, and a successful compile is the check.